The color space classes disagree on how they expose the starting color a CS/cs operator sets and the Decode array an image falls back to when it has none: each uses its own method name. Every color space, Lab included, should offer both through one shared contract so callers treat them alike.

Right now LabColorSpace overrides CreateInitialColor and GetDecodeArray, while CMYK uses GetBlackColor and GetDecodeRange and CalGray has its own mix of names. The base PdfColorSpace is getting abstract InitialColor and DefaultDecode properties, so these overrides no longer match anything. The Lab space has to override both properties. I keep its existing logic as private helpers and have the properties call them, rather than fold the bodies inline. Lab's decode is not a simple static table: L* is fixed to 0..100 ahead of the a* and b* range taken from GetRange. So it is recomputed on each access, and the initial color is built fresh each time.

A test should check that Lab's InitialColor has ColorantCount zero components in this space with no pattern. It should also check that DefaultDecode begins with 0 and 100 and then carries the a*/b* range, both for the default range and for an explicit Range entry. Other callers of the old method names probably need a look.